The row-count calculations across the list components cast both the item count and the cells-per-row count to float before dividing. Only one cast is needed, so the first one is redundant noise. The calls should be tidied up without changing any row count, and the same way in every list component.

In the guild recruit approval component, both Initialize and Refresh on m_ListView get Mathf.CeilToInt((float)ListItemCount() / (float)ListItemCellCount()). One float operand is enough to make C# do floating-point division, so the cast on ListItemCount() adds nothing. Removing it leaves the result unchanged: 9 requests with 3 cells per row still give 3 rows, and a partial row still rounds up.

I keep the cast on the divisor, not the dividend. Dropping both casts would turn this into integer division, which truncates before CeilToInt and would lose the last partial row. Keeping the cast on the right-hand side matches what I'm doing in the other list components: present popup, rental, information, icon change, dungeon symbol, and the rest. That way the pattern reads the same everywhere. Any test should check that the row count still rounds up for a non-multiple item count and is zero for an empty list.